The browser tests run their checks inside the open Library Manager dialog. When an assertion fails there, the test only reports that a "checked everything" flag stayed false. The real failure message and stack trace are lost, so every failure looks the same and is hard to diagnose. Each test also repeats the same open-check-confirm boilerplate, and its node lookup helper is private, so the new operations tests cannot use it. Tests that work inside the dialog should report the actual assertion that failed. That checking pattern and the node lookup should be shared across test classes.

Today each browser test builds the same scaffold. It sets a local checkedAll flag to false and registers a callback with TestLibrary.WhenShown<frmLibraryManager>. Then it calls component.OnTest() to open the dialog from the menu and finishes with Assert.True(checkedAll). The callback runs the real assertions and sets the flag as its last statement. WhenShown drives the callback from a Timer while the dialog is up. Any exception thrown inside it is therefore raised in the dialog's message loop, not on the test's own path through OnTest. The flag is the only evidence that reaches the test, so a failing Assert.Equal surfaces as "expected true, was false". It says nothing about which assertion failed or why.

The fix is to catch whatever the callback throws inside the timer-driven code, keep it, and rethrow it on the test thread once OnTest() returns. I'll add a shared helper on TestLibrary that takes the component and the check. It wraps the check in a try/catch, records the exception, opens the dialog, and then rethrows. I want ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw or a wrapping exception. That way xUnit shows the original assertion type, message and stack trace pointing into the test body. If nothing was caught, the helper still asserts that the check actually ran. A dialog that never appears must not pass silently.

I could have kept WhenShown as is and put the try/catch in each test. That would copy the same dozen lines into every test that opens the dialog, and the new operations test class needs the pattern too. One helper keeps the rule in one place. It also lets the tests read as "in the dialog, check this". The private Child helper, which expands a node and returns the single child with the given text, has the same reach problem. It moves to TestLibrary as a public static so both test classes call TestLibrary.Child. The calls here just change their qualifier.

There are edge cases. If the check throws partway through, the dialog still has to close, or OnTest() would never return and the test would hang. Whether WhenShown closes the form after the callback regardless of what happens inside needs a look. With the catch now inside the callback, the callback itself always returns normally, which probably makes that moot. If the form never shows, ran stays false and the final assertion fails, the same outcome as today. The later search-history part of the search test still uses WhenShown directly. It only reads the combo box items into a local and asserts outside the dialog, so its failures already surface properly. I'll leave it alone and just correct the WhenShown summary to say it closes the form it ran on.

Other test helpers the operations tests need belong on TestLibrary too, such as driving a property grid edit the way a user would, or ending a label edit. They are separate from this class, though. The removed checkedAll flags and trailing OnTest/Assert lines in both browser tests simply go away, since the helper covers them.

A test should pin down that an assertion failing inside the dialog reaches the test with its own message, not a generic flag failure. It should also check that a dialog which never opens still fails. The two existing browser tests should pass unchanged in substance. They keep the same expectations about folders, groups, selection, view switching and search filtering.